When the status reply leaves out the waiting, not-allowed or trash lists, opening the tray menu fails while it builds the menu, and later entries such as the ProSync folders never appear. A reply without those lists should just hide the three submenus and still build the rest of the menu normally. A ProSync folder that has a path but no name should also still be listed.

Each of the three submenu builders already sets visibility from its own counter, for example waitingSubMenu.Visible = (numWaitingItems != 0). Right after that, it checks waitingItems.Count against MAX_ITEMS_TO_DISPLAY to decide whether the header gets the "+" form. When the reply has no list, waitingItems (or notAllowedItems, or trashItems) is probably null. That Count call throws, so the menu build stops partway. I could default a missing list to an empty one where the reply is read, but that parsing needs a look and might affect other callers. A null check in each of the three header conditions is the smallest fix and matches the visibility logic already there. Further down the same file, the large and extra-large XL threshold entries are added outside the block that adds the medium entry. That nesting needs a look while I'm in this area.

The tests should build a Tray with the three keys removed. They should assert that Waiting, NotAllowed and Trash are not Available and that ProSync still is, which proves the build reaches later sections. I'll also add a second ProSync folder with only a path and status. The test pins that it shows as "Open  folder" next to "Open Documents folder", and that the first OpenProSyncFolder item stays "Open Documents folder".